The loading-screen test checks too little. It starts its clock only after the scene is opened, so its time limit is a loosened guess. It records each percentage once, so it cannot see the order they appear in. It never checks that the label starts at 0 % and finishes at 100 %. It should confirm the full run the player sees: the loading tip, a climb from "0 %" to "100 %" in a plausible number of steps, and at least the minimum loading time, measured from when the load begins.

Right now the test opens LoadingScene, reads the tip from labelInfo, and only then takes the start time. Whatever time the open step uses is outside the measurement, so the check is `>= 2.6f` with a comment about the load starting at 0.6 s. That bound rests on an offset, not on MinimumTimeLeftLoading (3 s) itself. The percentages from labelPercent are gathered with a `Contains` check, which keeps only distinct values. If a value came back later, or the label jumped backwards, the list would still look fine. The final assertion only says every entry is below 100 or exactly "100 %", which an empty or unordered list also passes.

I will take the start time before opening the scene. I will have the open step run the scene for half a second, probably through an overload of Open that takes a wait time; that still needs a look. Then I can assert the honest bound: 0.6 s plus the 3 s minimum, so at least 3.6 s from the start. The tip check is unchanged, just written inline. For percentages I will record a value only when it differs from the last one recorded, so the list keeps the order the player sees. The test should then pin down that the first entry is "0 %", the last is "100 %", and there are 11 to 16 steps. The loop still exits once the scene changes or unscaled time reaches 10, and the scene must then be "Level 02".